Model objects that carry unknown JSON members in AdditionalProperties never compare equal unless they share the same object, so identical payloads parsed separately look different. Equality and hashing should compare those extra members by content and stay consistent with each other.

Right now Equals checks AdditionalProperties with its own Equals, and GetHashCode uses its GetHashCode. For an ExpandoObject both of these work by reference. Two instances deserialized from the same JSON, each with extra members, therefore compare unequal and hash differently. Overriding behaviour on the expando is not an option, so I'll compare the underlying `_jsonExtensionData` token instead. `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a matching hash, which keeps the Equals and GetHashCode contract intact. I keep the existing null guard on AdditionalProperties. I also drop the comment about a hash of 41, though it still holds, since null fields are skipped just as before.

The same pattern appears in sibling models, and their reference-equality comments need removing too. Tests should cover three cases. Two separately parsed objects with identical extra members must be equal and share a hash. Objects whose extras differ must be unequal. Objects with no extras must still match.